The GST info form still uses the old connection and data-type names, eConnString.DBname and eDataType.NONQUOTED. The shared library has since consolidated these enums, and other forms are moving to the new names. This form needs to use the same names so that it builds against the updated library. Its saves should keep going to the business data database, with PIN still written as a number.

This form saves GST details in two ways. If nothing is saved yet, it calls InsertCommand with Table, Fields and Values against eConnString.DBname. Otherwise it builds an update whose WHERE clause is "len(Gstin)>0" and runs UpdateCommand against the same connection. In the SET clause, Pin is formatted with eDataType.NONQUOTED so the value is not quoted. The library's enums have been tidied. The forms I'm updating alongside this one move Erosss and MyExcel over to eConnString.BussinessOrData, FirmMst over to MasterBusiness or BussinessOrData, and eNumber, nNumber and Text over to Numeric and Strings. DBname and NONQUOTED are leftovers of that older naming, and they probably no longer exist.

The fix is to replace these references, not to add aliases back into the enums. Aliases would keep several names alive for the same value, which is the confusion the cleanup is removing. DBname maps to BussinessOrData, the business data connection where this table lives. NONQUOTED maps to Numeric, which should still put Pin in unquoted. I still need to check in the library that Numeric writes Val(...)'s string output exactly as NONQUOTED did. Other forms may still use the old names and need a search. A test should check that both the insert and the update reach the business database, and that the Pin column comes out unquoted in the generated SQL.